The login task and several sibling network tasks are hard to read and risky to touch. Result codes are bare numbers like -5 and 1 whose meaning lives only in comments. Locals carry names such as LoginResult (the same as its type), schedulerDocumentServiceManager1…17, result2, num, json2 and version, which say nothing about what they hold. Maintainers want these files readable: result codes should be checked by name, and variables should say what they hold. Behaviour must stay exactly as it is, and the login flow, error popups and document registration must keep working.

The login task compares the server's Result against literals. -5 appears twice: once in the branch that stops the flow without the error popup, and once in CheckResponse, where it is excluded from the popup. The value 1 marks the "user not found" branch. A reader has to trust the comments to know what those numbers mean. The framework already has an ECommandResult enum under Framework.Network.Terminals with a ServerDown member, and NetworkConstantsZoo has result constants such as k_Result_InvalidGuid. So the names exist, and the call sites just don't use them. I'll compare against (int)ECommandResult.ServerDown in both -5 places and against NetworkConstantsZoo.k_Result_InvalidGuid for 1. Before I rely on this, I need to confirm that ServerDown really is -5 and k_Result_InvalidGuid really is 1. If either differs, the substitution quietly changes which branch runs. Defining fresh local constants would be the other option, but that would duplicate numbers the framework already owns, and the two copies could drift apart.

The bigger readability problem is the login document block. The deserialized object is a local named LoginResult, which shadows its own type name. That compiles, but it makes every LoginResult.X read like a static access. I'll rename it loginResult and the JSON string to loginResultJson. The numbered managers schedulerDocumentServiceManager through 17 become names tied to the document each one registers, such as archetypeDbManager, zooDbManager, gameUserManager, missionManagerDocManager and iapManager. The numbering already skips 7, 14 and 15, which shows how little the numbers meant. The document keys passed to SchedulerDocumentServiceManager and AddDocument must stay byte-for-byte identical, because the Check methods and GetDocument calls read them back by name. The registration order doesn't change either. Inside the ADN callback, result2 becomes adnTaskResult.

In the manifest loop, the iteration variable is called version and then copied into assetName, and GetAssetBundleHash is still called with version. Naming the loop variable assetName and passing it to both AddAssetBundle and GetAssetBundleHash removes the pointless copy. It keeps the same value, so caching by hash behaves the same.

The lambda assigned to ScreenControllerMap.OnScreenControllerMapLoaded captures the login result, so the rename has to reach inside the closure too. It is the same captured local, so the capture semantics don't change. The same goes for the maintenance time conversion, the PlayerPrefs write, ResetRoads, TimeSpanGame.Setup and the daily mission flag. Each of them only swaps the identifier.

The sibling tasks have the same problem. In the DNA purchase task, json, json2 and num become serverUserStateJson, zooStatsJson and adnPoints. In the genetic reserve refresh task, num and json become refreshCounter and zooStatsJson, and the literal 4 becomes NetworkConstantsZoo.k_Result_NotEnoughCoins. That task's EndTask also declares an unused cast of _result that can go. In the mailbox collect task, num becomes result, the json..json5 strings get field-based names, and thingToAdd becomes zooStats. For each constant I swap in, I must check that its value matches the literal it replaces. I should also grep for any remaining use of the old names in code I haven't touched.

None of this should change behaviour, so the tests should pin down that sameness. A login response with Result -5 must take the stop branch with no error popup. Result 1 must still log the user-not-found event. Result 0 with a full LoginResult must register every document under its existing key and let GetDocument<ZooBoard> and GetDocument<GameUser> resolve. The refresh task must still flag NotEnoughCoins when the result is 4. A plain build catches any missed rename, and the behavioural cases catch a constant whose value differs from the literal it replaced.